Saving or updating an employee with a fractional pay deduction or pay balance percentage breaks on servers whose regional settings use a comma as the decimal separator. The generated SQL gets the number in local formatting, such as "12,5", so saves fail or store wrong values. Numbers must be written the same way on every server, and an empty percentage must still save as before.

When this model builds its insert and update SQL, it turns PayDeductionPercent and PayBalancePercent into text with a plain ToString() and passes that to Utils.valNull. That call uses the thread's current culture. Under a culture like de-DE, a decimal comes out with a comma, and inside a SQL value list a comma is read as a separator. The statement then gets the wrong number of values, or the number is misread. A null value already comes out as an empty string, because Nullable's ToString does that, and valNull probably turns that into NULL. I want to keep that behaviour. The fix formats with CultureInfo.InvariantCulture. Nullable has no overload that takes a format provider, so I reach the underlying value with ?. and fall back to "" with ??. That gives the same empty input for nulls as before. Forcing the thread culture globally would also change formatting for users, so I do it at each call. The file probably needs a using for System.Globalization.

In the update path, both the new value and old_data's value go through the same formatting. The p != old_data_text check therefore still compares like with like and should not report false changes. The same current-culture pattern shows up across many other models for amounts, fees, rates and percentages, so they all need the same treatment. A test should run under a comma-decimal culture and check that a value like 12.5 becomes "12.5" in the SQL. It should also check that a null percentage gives the same result as before, and that an update with an unchanged value adds nothing to the SET clause.